When a new item is added under a folder in the tree view and that folder has not been expanded or read yet, the item can end up listed twice. This happens when the folder's children are read after the tree has already been told about the new item. The selection may also land on a copy rather than on the node the user will keep working with. Each item should appear exactly once under its folder, whatever the order of adding and reading, and the newly added item should end up selected.

Today `AddChildNodeAndSelectIt` first sets `parent.Expanded = true`, which for an unread folder probably makes it read its children, and only then looks for a node with the same `ViewType` and `Id`. If none is found, it clears the has-children mark, adds the node and expands again. The routine that fills `_currentNode` from `nodesData` adds every entry it gets. It never checks whether the folder already holds a node for that data. So whenever a node gets into a folder before the folder's read fills it, the read adds a second node for the same data. The ordering in `AddChildNodeAndSelectIt` decides how often that happens, but it cannot rule it out.

I want the guard in the reading routine itself. Before adding an entry, it checks whether a node of the same `ViewType` with an equal `Id` (via `IdEquals`) is already under `_currentNode`, and skips the entry if so. An entry whose `Id` is null is always added, because it cannot be matched reliably. With that guard in place, `AddChildNodeAndSelectIt` becomes simpler. It looks first, and if a matching node exists it focuses that node and returns, which now happens without expanding the parent. Otherwise it clears the has-children mark, adds the node, then expands. After expanding, the reference I hold may no longer be in `parent.Nodes` if the first expansion rebuilt the list. So I keep it if it is still there, fall back to the node matching `ViewType`/`Id`, and only then to the added node. The root case, with a null parent, just adds and focuses.

A test should expand an unread folder after adding a child to it and assert that there is exactly one node for that data and that it is the focused node. It should also cover adding to an already-read folder and adding at the root. The alerts pane test setup separately gains an `IServerProxy` service, which is unrelated to this tree logic.